When I start watching a second search hit while the first Start is still trying to connect to the PLC and that connect then fails, monitoring stays stuck. Later Start calls never poll anything, even after the PLC is reachable. A later Start should connect and watch every hit still queued.

Start adds the hit to _members and sets _running. It then calls _plc.TryEnsureConnected, which can block until it times out. A second Start that arrives meanwhile probably sees _running already set, adds its hit and returns, relying on the loop the first call is about to start. When the connect fails, the failure path removes only the first hit and clears _running only if _members is empty. Here it is not empty, so _running stays true with no loop behind it. Every later Start probably just joins an idle set. The fix is to clear _running on failure regardless of who else is queued, because no loop was ever started. The other members stay in _members, so the next Start connects and polls them too.

That leaves a second case: a Stop can now arrive while members remain but nothing runs. Stop's early return has to cover !_running as well as other members remaining. Otherwise the last leftover member's Stop would try to cancel a loop that does not exist and log the end of monitoring. The test should make the first connect hang on a listener that never answers, add a second hit during that, and see the failure logged. It should then point the settings at a working stand-in, call Start again, and require a snapshot for the second hit.